Clearing the chat, whether with the "Clear chat" button or by clearing the overlay, removes the messages from the list. Their animated emotes and slideshow badges keep running anyway. Their timers keep ticking, swapping frames and tooltips on objects nobody can see, and keeping those objects and their decoded frames in memory. Once a message is cleared, its animations should stop for good.

Right now ClearChatCommand and ClearOverlay both just call Messages.Clear(). That drops each ChatMessage from the collection, but every ChatMedia with an animated GIF still owns a running DispatcherTimer that advances Image. Each ChatBadge slideshow likewise has a timer that advances it. The dispatcher holds a running timer, and the timer's tick handler holds its object, so cleared messages and all their frames probably never get collected. They keep firing PropertyChanged too. I'll have both clear paths go through one ClearMessages helper. It walks Messages, calls StopAnimation on each media item and StopSlideshow on each entry in BadgeDisplay, and then clears the collection. Using one helper keeps the two entry points from drifting apart.

One edge case is a GIF whose load is still in progress during the clear. LoadAsync builds its timer later on the UI thread, so stopping an absent timer does nothing, and the animation would start afterwards. For that reason StopAnimation sets a _stopped flag, and the load path only starts the timer when the flag isn't set. Slideshows appear to be built when the badges are set up, so stopping the timer should be enough there. I still need to confirm that. Tests should pin down two things: a loaded two-frame GIF stops raising Image changes after "Clear chat", and a Velora slideshow tooltip stops changing after ClearChatCommand runs.